Two tests in SeedSpotlightTests each open with the same four lines. They move the clock to 20 December 2026, build the launch scene, run the engine loop for five frames and then fetch the spotlight service. Because the setup is duplicated, the chosen date or frame count could easily drift apart between the tests. I want that setup written once, with a short note saying it puts the clock on a day inside the shipped spotlight's window. Test behaviour stays the same.

Right now both the shipped-spotlight test and the missing-plant test repeat the same steps in full. Each calls TestScene.MoveClockTo with 2026-12-20, then Program.BuildLaunchScene, then EngineLoop.Run at 1/30 for 5 frames, and finally reads ApplicationServices.Instance.SeedSpotlightService. The date matters because it has to land inside the shipped spotlight's window, yet nothing in either test says that. If someone later changes the date in one test and not the other, only one of them would quietly stop exercising the active-spotlight path. I'll move the steps into a private static helper that returns the service and put a one-line comment on it explaining why that day is used.

I'm keeping it as an explicit helper call rather than moving the setup into the constructor or a fixture. Other tests in the class might not want the launch scene built, so I can't assume every test needs it. The class also derives from EngineTest, which probably has its own setup order that I don't want to disturb. Each test still builds a fresh scene, so the missing-plant test's change of PlantType to "Coconut" stays local to that test. No assertions change, so the tests should still pin down exactly the same behaviour as before.